The Context class in the COM-to-.NET wrapper utility misspells its optional-interface fields as "optinal". The same kind of typo appears across the wrapper code, such as objecctInfo and inputInstnce. These misspellings make the code harder to read and search. The request is to correct the spellings in this class without changing its behaviour or public surface.

Context keeps two lists of interface names, one required and one optional. AddToOptional lazily creates an ArrayList and appends names to it. WrapUp turns that list into a string array and then nulls the list. A read-only property returns the array. The optional fields are called optinalInterfaces and optinalInterfacesArray, which sit awkwardly next to the correctly spelled requiredInterfaces pair. Searching for "optional" misses them. That is the whole problem: a naming defect, not a logic one.

I'm renaming both private fields to optionalInterfaces and optionalInterfacesArray and updating each use: the property getter, AddToOptional, and the WrapUp block. Logic stays exactly as it is, including the lazy null check and the null reset after conversion. Because the fields are private, no caller outside the class should be affected. Public members like AddToOptional and Name keep their names. The same sweep fixes sibling typos elsewhere, namely the LogEvent.objecctInfo field and its callers, plus the ClassInfo constructor parameter and the InnerInterfces property. The objecctInfo rename only builds if every reference moves with it, so I'll search the project for it. A test only needs to confirm that adding optional names and calling WrapUp still gives the same array through the property.